The installer's registry and SID helpers leak handles. In DoNotOpenServerManagerAtLogon, registry keys are left open, including the first one when rkey is reassigned to the per-user ServerManager subkey. In GetSidex, the object d is never disposed. Separately, the hex formatting of SID authority bytes uses a malformed format specifier, so the resulting string is wrong. Handles should be released on every path, including exceptions, and the hex string should come out correct.

In DoNotOpenServerManagerAtLogon, rkey is opened and then reassigned to Registry.Users.OpenSubKey for the ServerManager path, which drops the earlier key without closing it. If an exception happens, the catch only logs it, so the key is never released. The fix is to close the current key right before the reassignment and to add a finally that closes rkey when it is non-null. I keep the null checks because OpenSubKey can return null. A finally block fits better than a using statement, because the variable is reassigned in the middle of the method. GetSidex has the same problem with d, so it gets a finally that calls Dispose. The key-close fix in another file follows the same idea.

The SID authority formatting uses {0:2x}. That is not a valid standard numeric format string, so the output is probably not two-digit hex. x2 is the intended specifier, giving two lowercase hex digits per byte. A test should feed a SID whose sidBytes[2] or sidBytes[3] is non-zero and check the exact "0x…" string, for example with byte values under 0x10 so the zero-padding is visible.